Two problems show up in a weld run. In the first, the controller sometimes rejects a jog while it is busy. If this happens on Y while moving to the correction-point start, the next attempt sends the X jog again. The robot then travels X twice and ends up off target. In the second, the start of a later scan is meant to be shifted by what an earlier positioning scan found, but the shift does not reliably happen. Both need fixing. The tests should cover a rejected jog and a two-scan corner sequence.

The correction-point move today jogs X, then Y, then Z. It returns as soon as any of those calls reports false, and the state machine retries the whole step on a later pass. That is fine if X itself fails. But if X succeeds and Y is rejected, the retry issues the X jog again. Because Jog moves by a relative distance, the robot goes twice as far on X. A busy controller rejecting a command is a normal event, so this is a real positioning fault, not a theoretical one.

I could make each jog blocking, or retry Y in a loop inside the same call. Both would stall the state machine, which is built around re-entering a step until it completes. I prefer to remember progress instead. I'll add a counter, myCpJoggedAxes, that records how many axes have already gone: 0 means none, 1 means X is done, 2 means X and Y are done. Each jog runs only at its own stage and advances the counter on success. The step returns early unless Z also succeeds, and after that the counter goes back to 0 for the next node. It also has to be cleared wherever a new node list is loaded. Otherwise an aborted run could leave it at 1 or 2 and the next run would skip axes.

The scan problem is in ModifyScanStartPos. It branches on m_isPosScan, but that flag is not derived from the node being processed at that moment. It probably still holds the value from an earlier node, or is set later in the flow. As a result, the shift from a positioning scan can be skipped or applied to the wrong node. I'll compute m_isPosScan at the top of the method from myScanNodeList[myScanNodeIndex].scanType, treating POS_REC and POSITION as position scans. The other places that read the flag still need a look, to confirm they agree with this.

While working in the recognition code, I also notice that each saved bitmap is never disposed after Bitmap.Save. Over a long session that holds on to image memory. Disposing it right after saving is cheap, and nothing later in those branches seems to use it, though I should check.

For testing, the process helper needs a way to inject a motion device. I'll give StartProcess an optional device argument that replaces mySharePara.myExeDev before Init. A small MotionDeviceStandIn subclass will reject only the first Y jog. In the weld-under-node test, the expected jog order should still hold, and "Jog X 20" must appear exactly once, which pins the fix directly. I'll also check that the rejected call does not leave the state machine stuck before cp run done.

For the scan fix, I'll extend the reset test. It will write two corner scan nodes into the copied workpiece file and a V-shaped laser frame into frame1.csv, then start a run. The run must move to the first scan at X 2500 and then to a shifted second start at X 5500, followed by "Recongnition Done!". A stale flag would leave the second start at the unshifted node position. After that, a reset returns the rig to idle for the rest of the test.